The codebase still uses the old product name RenbeTor in its namespaces and in the base window class. The product now goes by SmartFrame, so the code should use that name too. In the structure explorer view, the namespace, every using directive that points to an internal namespace, and the form's base class should carry the SmartFrame name. This keeps the code consistent with the rest of the project, which is being renamed at the same time. Without it, the build breaks once the shared namespaces move.

Right now StructExplorerForm lives in RenbeTor.Modules.View.StructExplorer. It derives from RenbeTorForm and imports about eighteen RenbeTor.* namespaces, covering the App plot controls, managers, settings, views, and the UMRR data-processing pieces such as DataSources and Settings.UMRROutput. The project-wide rename moves all of these to SmartFrame.*. Other parts of the rename already switch LogAnalyzer, TMEMConfigurator and the SensorNetwork control over, and elsewhere the base class is referenced as SmartFrameForm. Once the App assemblies export their types under SmartFrame, every old directive in this file stops resolving. The base class name breaks as well.

I'll do a mechanical swap of the RenbeTor prefix for SmartFrame in this file's namespace declaration, its usings and its base type. I won't add global aliases or keep shim namespaces that forward the old names. Those would hide the rename without completing it, and the other files are converted the same direct way. System.*, ZedGraph and the XAxisPlot enum are left alone. Since this is a partial class, the designer-generated half needs the same namespace change, or the two halves stop matching. I still need to check that file, plus any fully qualified RenbeTor references further down this file. Resource lookups by string name, like the "SmartFrame.Generic.Properties.Resources" change in the log analyzer, are another place the old name can hide.

There's little behaviour to test. The main check is that the solution compiles with no RenbeTor identifiers left. Beyond that, a smoke test should open the structure explorer, confirm it still shows as a SmartFrameForm, and check that its designer resources load under the new namespace.